When segment parsing fails, the failure is logged but the error is written onto the incoming reply, not onto the result that callers receive. Callers of ParseSegments therefore cannot tell that parsing failed. The returned args should carry the Parse error.

ParseSegments takes an ApiCallCompletedEventArgs reply and builds a SyncronizeSegmentsCompletedEventArgs, which it returns. In the catch block it logs error.Message and then assigns a new CallError of type Parse, code 2L, with reply.Url and the message, to reply.Error. It then returns args. Whoever consumes the sync result looks at the returned args, so a parse failure probably reaches them as a result with no error set. The doc comment repeats the same mistake by saying the failure is recorded on reply.Error. The summary also says a reply that already has an error comes back with no segments and that error, so the returned args is clearly meant to be where errors live.

My fix keeps the same CallError but assigns it to args.Error, and I update the comment to match. I could copy the error onto both objects, but nothing seems to read reply.Error after parsing. I still need to confirm that, and that args.Error is settable. One edge case needs a look: if an exception is thrown before args is created, I need to check that args is non-null by the time the catch block runs. A test should feed in malformed data and assert that the returned args has a Parse-type Error whose message is the exception text.